The blink dodge's free volley checks crossbow durability against the shot interval, a timing value that has nothing to do with durability. Several visual and pose calculations reuse unrelated tuning constants the same way. Retuning fire rate, ammo crafting or reload time should not silently change these behaviours.

In BeginDodge the free volley fires only on a blink, with no reload in progress, ammo in both hands, durability that passes a check, and 16 stamina. The durability check compares current.m_durability against ShotInterval. That constant is a timing value, and its value probably just happens to equal the durability floor that was intended. The same coincidental reuse shows up elsewhere: ShotInterval as the last argument of an ice shard's NativeVisual call, a ring's starting radius, a coil width, a pace clamp and a reload aim tilt; AmmoCraftAmount as the divisor for twenty spokes; and ReloadSeconds named in a glow comment. Each one couples gameplay tuning to effects it was never meant to drive.

I replace every such use with its own literal: .2 for the durability floor and the ShotInterval spots, 20 for the spoke divisor, and 1.65 in the comment. I do not add a new shared constant, because these values have no meaning in common. Current behaviour holds only if ShotInterval really is .2, so I need to confirm that before relying on it. A test should pin the volley check as inclusive: it fires at durability exactly .2 and is blocked just below it, whatever ShotInterval is set to.